The calculation catalog no longer lines up with the service signatures it calls. Several entries pass argument names or extra parameters that the slope, channel, hydraulic RC, water-surface, frame and truss services no longer accept, so the catalog fails to build and none of these calculations can be run from the front end. The catalog should be brought back in step with the current service APIs, keeping each entry's keys, default JSON and IPC output shape as they are, so that every listed calculation runs again with sensible defaults.

The catalog maps each calculation id to a lambda that reads keys from a parameter dictionary with GetDouble, GetInt and GetString, builds a service input and wraps the service's ToIpc result in WithStatus. Several lambdas use C# named arguments, and those names are now stale. The slope entry passes Slices: null alongside SliceCount. The channel design entry passes FreeboardFraction, MinVelocity and MaxVelocity as zeros. The YST pack call passes Bst, Chute and Spillway. The natural and irregular water-surface branches pass depth and bottomWidth. The frame and truss FEM entries pass E, I, A and E, A. Each of these no longer binds to a parameter, so the file stops compiling.

The cause is that the services were reshaped and the catalog wasn't updated with them. The slope input now takes an optional polyline for the slip surface, called SlipPolyline, instead of a slices array. The pack method on HydraulicRcService takes lower-case method parameters bst, chute and spillway. The natural and irregular solvers take a single controlDepth and no longer take a bottom width. FrameFem.Compute takes e, b and hSec, and TrussFem.Compute takes e and area. The channel design input no longer has the freeboard and velocity-limit members at all. I could fix this by restoring the old signatures as overloads on the services. That would leave two ways to call every solver, though, and keep I and A as inputs to a frame service that now wants section dimensions. So I'm changing only the call sites and keeping the values they already pass.

Some of these renames change meaning, not just spelling. For the frame, 0.30 and 0.5 used to go in as I and A. Now they go in as b and hSec. A 0.30 by 0.5 section is a plausible RC member, and the service presumably derives its own I and A from it, so the reported moments and deflections may shift. For the natural and irregular branches, dropping bottomWidth means the section shape now comes from the services themselves. The existing comment that these branches use only the discharge and ignore every other key stays true. The slope entry keeps passing null for the polyline, so the circular-surface path driven by centerX, centerY, radius and sliceCount is unchanged.

The channel entry needs the most care. It used to pass zeros for the freeboard fraction and the velocity bounds, probably meaning "disabled", and now it relies on whatever the service does without them. I still need to check whether the channel service applies its own freeboard or velocity checks now, since that could change the reported depth or add status text. DesignDischarge keeps its rule of passing the value only when it is positive.

No catalog keys, default JSON strings or ids change, so callers on the IPC side shouldn't notice anything beyond numeric differences. The new elastic-foundation frame service wraps FrameFemService.ComputeWinkler with subgradeK and footingWidth. The elasticFoundationFrame entry already reads those keys, but I should confirm that the EFrame instance it calls is that type and that Compute's parameter names still match. Other callers of the renamed parameters elsewhere in the project also need a look.

A test should run every catalog entry with its default JSON and assert a non-error status, which pins the build-level breakage and any runtime binding problems. Beyond that, the frameFem output should be finite and sensibly sized given the b and hSec reading of the section. The gvf-natural and gvf-irregular solvers should still return profiles when only q is supplied. The YST pack should still pick spillway draw ops first and fall back to tank draw ops.